The vessel-count summary model returned by the technical manager dashboard's service calls lives in the OfficeAnalytics dashboard namespace, even though the endpoints it serves are technical-manager ones. These are the TMDB vessel counts for commercial and business, inspection and vetting, PMS and technical, and environmental compliance, plus the technical manager vessel count list. Anyone reading or extending the technical manager dashboard has to reach into an unrelated module for its core summary type. The summary model should belong to the technical manager dashboard, and the service contracts should return it from there. Behaviour and wire format must stay the same.

Today the vessel service interface declares GetTMDBVesselCountCommercialAndBusiness, GetTMDBVesselCountInspectionAndVetting, GetTMDBVesselCountPMSAndTechnical and GetTechnicalManagerVesselCountList as returning a list of EvraTo.Framework.Dashboard.OfficeAnalytics.Model.BaseSummaryViewModel. The crewing interface's GetTMDBVesselCountEnviromentalCompliance does the same. The types are written fully qualified, so the dependency on OfficeAnalytics sits right in the contract.

The fix is to move the class itself into the EvraTo.Framework.Dashboard.TechnicalManager.Model namespace, not to add a second copy. Two identically shaped BaseSummaryViewModel classes in two namespaces would invite ambiguous references and drift. A fresh name for the type would be churn with no gain. Keeping the class name means only the namespace qualifier changes in every signature. While I'm in the class I'll reorder the _officeId and _keyValue fields and their properties, and tighten the summary comment. The property names and their Set notifications stay identical, so JSON deserialisation through PostAsJSon maps the same fields as before.

Every place that names the type must follow. That means the interface methods here, the matching implementations that pass the type to PostAsJSon, and the crewing interface and its implementation. Consumers with a using for OfficeAnalytics.Model need a using for TechnicalManager.Model added. Where a file keeps both usings, I need to check that nothing else called BaseSummaryViewModel remains in OfficeAnalytics, or the short name becomes ambiguous. The rest of the solution still needs a search for fully qualified references to the old namespace, including XAML or DataTemplate DataType bindings, which the compiler may not catch.

A test should pin down that each of the five calls still deserialises a response into the TechnicalManager BaseSummaryViewModel, with the count, display text, OfficeId and KeyValue populated. A full build should also confirm that no reference to the old namespace remains.